Across the test suite, every workflow test wires the selector and params into the editor by hand. Every end-to-end test also builds its own Generate Media component: it adds it, wires it, sets the server URL and sets Run. This boilerplate is repeated in many files and drifts between them. The wiring should be stated once so each test reads as intent.

In this file, two tests connect the selector's output 0 to editor input 0 and the params' output 0 to editor input 1. The end-to-end test also adds a Generate component, wires the editor's output 0 to Generate input 1, sets input 0 to server.Url and sets input 2 to true. The same block recurs in the ITV, upscaling, TTI, ITI and loader tests. Some of those tests set the values in a different order. The ITI one, for instance, sets Run only after the click and then calls NewSolution. That is exactly the kind of drift a shared helper removes.

I will add two extension methods on GH_Document next to the existing test helpers. WireEditor does the two wires. AddGenerate takes any upstream component, because the loader test feeds Generate from a loader rather than an editor, and returns the Generate component for WaitForGenerate. In this test, the wire from Generate output 2 to the importer stays inline because it is specific to this test. The existing assertions, the "Completed" status and the editor's output 2 being true, already pin the behaviour. Since Run is now set before the click, I need to confirm that the ITI test still passes without its explicit NewSolution.